The gateway wrapper misbehaves in two ways. The result file is written relative to the caller's working directory even when a `path=` is given, while the log file goes into that path. The result file should land in the same folder. Also, when the gateway can't be reached or answers with something that isn't JSON, such as an empty body or an error page, the program crashes or trips on a null reply. It should instead report error code 0 with a readable reason, so the calling system sees a normal failure.

Right now `path` defaults and gets a trailing backslash, while `c["path"]` is handed to `G` for the log. `c["output"]` stays a bare name and resolves against the working directory. I'll combine it with `path` and swap the backslash for `Path.DirectorySeparatorChar`, so it also works off Windows. `Path.Combine` keeps an output that is already absolute, which is the right behaviour. I still need to check that `c["output"]` always has a value by this point, probably from a default set earlier. A test should run from an unrelated working directory with `path=` set, then expect both the result and `payway.txt` in that folder.

For replies, `JsonConvert.DeserializeObject` returns null on empty content and throws on HTML or other non-JSON text. The calling code then dereferences `getToken.message` or `validation.message`. Rather than null checks at each call site, I'll route both calls through one helper. It catches `JsonException` and treats a null result the same way. In either case it calls `ReportError(0, ...)` with `response.ErrorMessage`, which holds the transport failure such as a refused connection. If that is null it falls back to `StatusDescription`, for example Not Found on a wrong URL. `ReportError` exits the process, so the trailing `return default` only satisfies the compiler. Tests should cover a closed port, expecting "Connection refused", and a bad route, expecting "Not Found".